Several fields and locals in the Level script have names that misdescribe what they hold, which makes the lock-the-door minigame, the pick debounce and the art-room brick trap harder to read and easy to misuse. The float that counts down the pick delay is named as if it were a timestamp. The minigame progress value is named as if it were a transparency. The two brick transforms in step 232 have generic arrow names that hide which one is safe and which one kills. Rename these to match their meaning without changing any gameplay behaviour.

The Level class has two private floats and two locals whose names no longer say what they do. The doc comment on `lastPickTime` calls it a cooldown in seconds. `OnPlayerWantToPick` returns early while it is above zero, then sets it to 1f. `Update` counts it down by `Time.deltaTime`. So it never stores a time at which something happened. It stores the time left before the next pick is allowed, and `lastPickTime` invites someone to compare it against `Time.time`, which would be a bug.

`lock_gameAlpha` has the same problem. The comment above it calls it the progress of the lock-the-door minigame. It grows by 0.07f per accepted pick within 2 units of `arrow_target`, is reset to 0 in `Update` when the player walks more than 2 units away, and triggers `OnGoToNextSubSequence` once it exceeds 0.9. The GUI clamps it to 0–1 for both the bar width and the percent label. Nothing treats it as an alpha, and the underscore style doesn't match the other fields. `lockGameProgress` says what it is, and `pickCooldown` matches its doc comment.

In case 232 the locals `m_arrowTransformA` and `m_arrowTransformB` are assigned brick3 or brick4 depending on the artHelp story. B is the one that, when the player is within 1 unit, plays the fall, moves the camera to the pit spot and enables the pitBlood emitters. A is the one that advances the subsequence. I'm naming them `safeBrick` and `trapBrick` so the if/else reads as intended. The `m_` prefix is also wrong on method locals.

I could also rewrite the comments or restructure the cooldown into a timestamp compared against `Time.time`. That would change timing semantics, though, and the goal here is a pure rename. So I keep every comparison, constant and assignment exactly as is: the `> 0` check in `Update`, the `> 0f` early return, the 1f reset, the 0.07f step, the `> 0.9` threshold, the `< 2f` and `> 2f` distance checks, and the `< 1f` brick checks. Only identifiers change.

All four names are private fields or method locals, so no other file can reference them, and Unity won't lose serialized data because private floats without SerializeField aren't serialized. I need to catch every use in this file: the GUI branch for case 201, the reset in `Update`, the pick handler, and both branches of case 232, including the HOTween calls that slide both bricks by 0.2 on x in each branch. A compile pass will catch any missed one.

There is no logic to test beyond what already exists. A quick play-through should confirm it is unchanged. Picks are still debounced to one per second, and 13 picks (13 × 0.07 = 0.91) still complete the lock game with the percent bar matching. Walking away still resets progress. For both story outcomes, stepping on the trap brick still kills the player and stepping on the safe brick still advances.